This key script no longer builds, because `General.Extensions` is now referenced as a namespace elsewhere rather than being imported statically. The key still has to find the UI camera by its tag and carry its position onto the UI camera's plane when it is picked up.

Today the file imports `General.Extensions` with `using static`, and it gets the UI camera's tag through `Tags.UICAMERA.ToString()`. Other code in the project now writes `using General.Extensions;`, which probably means it is a namespace now. A static import of a namespace does not compile. `Tags` was probably reached through that static import, so switching to a plain namespace import may leave `Tags.UICAMERA` unresolved here. I still need to check where `Tags` lives now and whether it still has a `UICAMERA` member. To avoid depending on that, I will pass the literal tag string "UICAMERA" straight to `GameObject.FindWithTag`. This gives the same value `ToString()` produced and keeps the rest of the behaviour unchanged: world to screen, then screen to the UI camera's world, then z set to 0.

The literal must match the Unity tag exactly, because `FindWithTag` throws if no tag of that name is defined. A test should confirm that a scene object tagged "UICAMERA" is found and that the key ends up at z 0 on that camera's plane.